When a word-search task runs in straight (non-angled) mode and a word is not found at its given position, building the first-letter indexes fails because that word has no cells. The task should instead keep working for such words, treating them the same way angled mode does, with cell 0 as the first letter.

Right now, after FindWordsInGrid fills gridWords, the loop that builds firstLettersIdxs reads gridWords[i].cells[0] for every word. The existing comment already says this assumes cells is filled for every word. In straight mode, a word that isn't found at its given position ends up with null cells, so indexing it throws and the task result is never produced. Angled mode already falls back to cell 0 for these words, so that is the behaviour to copy.

I'll make the loop handle a null cells array by using 0. I'll keep FindWordsInGrid as it is, because other code probably relies on null cells meaning "not found." I'll also rewrite the comment to describe the fallback. A test should use straight mode with a word placed at the wrong position and check that firstLettersIdxs holds 0 for it and no exception is thrown. It should also confirm that words that are found still get their real cells[0]. One thing I can't settle from here: an empty but non-null cells array would still throw.